The code that picks Italian, French or English messages for validation errors and warnings does not check `SistemaAircalc.idLanguage` against one clear set of language ids. In one place it compares against members of `ARGB`, a type whose name says nothing about languages. Elsewhere it uses `traduzioni.Italiano` and `traduzioni.Francese`. It should be plain which value means Italian (0), English (1) and French (3). Every message switch should use that one definition, so each translation appears reliably for the user's language.

Right now the damper-combination critical error, the "senza risposta / sans réponse / without answer" list entries and the coil-accessory mismatch warning all branch on `SistemaAircalc.idLanguage`. They compare it against `ARGB.ITA` and `ARGB.FRA`. The electrical panel check in another part of `MyMSR` compares `idLanguage` against `traduzioni.Italiano` and `traduzioni.Francese`. So two unrelated-looking types carry the meaning of a language id. Anyone who reads `ARGB` has to go and check that its members match the stored ids. If either type changes, a message could quietly fall through to the English `Case Else`.

I'll declare one public enum next to `MyMSR` that lists the ids these messages tell apart: Italiano = 0, English = 1, French = 3. French is 3, not 2, so I'll give the values explicitly rather than rely on ordering. Then I'll switch every `Select Case` and `If/ElseIf` comparison over to it, in this file and in the electrical panel check. The Case Else / Else branches stay as the English fallback, so any id other than 0 or 3 still gets English text.

In the same place I'll add a small enum for `xSection.UN`, with One = 1 and Two = 2 for the first and second air flow. That gives the flow-2 section handling a named value instead of bare integers. Separately, the flow-double lookup calls `vSe.Contains(flowDoublevSe(i), False)`. That call should become the plain one-argument `Contains`. What the extra `False` argument was doing still needs a look before I drop it.

Tests should pin down the following. With id 0, the Italian strings appear. With id 3, the French strings appear. With id 1 or any other id, the English strings appear. The behavior of the flow-1/flow-2 section skip stays the same.